The lookup of a client's event of a given type by client ID is broken. It checks whether the reader has rows and then reads column values without ever advancing to the first row, so a match fails or falls into the error path. On no match it also leaves KN.KlientaNotikumsID as it was, though callers test that field. The payroll screen and its prints depend on this lookup. It should fill KN and return the event ID when a row is found, and when none is found it should return -1 and set KN.KlientaNotikumsID to -1.

Right now the function runs ExecuteReader and tests rs2.HasRows. Inside that branch it reads rs2.Item("KlientaNotikumsID") and the other columns. HasRows only reports that rows exist; it does not put the reader on the first row. So on a VistaDBDataReader the item reads probably raise, and the handler returns -1. A match then looks like a miss. When nothing matches, the If is skipped and KN.KlientaNotikumsID keeps whatever value it had. Callers decide on that field, so a stale ID from an earlier use of KN can pass for a hit.

I will replace HasRows with rs2.Read(), which both advances the reader and tells me whether a row exists. That is the fix; leaving HasRows in place and calling Read inside the branch would only add lines. I will add an Else that sets KN.KlientaNotikumsID to -1 and update the summary to say so. The error path still returns -1. The CInt of KlientaNotikumaKods and the rewriting of "07" to "7" stay as they are. The two payroll-list print classes have the same HasRows-then-read pattern and get the same switch to Read(). Other HasRows uses in the project still need a look. Tests should pin down three things: a match fills KN and returns the ID, a client with no such event gets -1 in both the return value and KN.KlientaNotikumsID, and the payroll calculation picks up employee settings saved through AddKlientaNotikumsUniKlientsIDunTips.